The ProtoFlux execution node sources, including this FireOnChange file, still use the FenrefenEngine namespace and usings. The rest of the codebase expects FrooxEngine, so these nodes end up in the wrong namespace or fail to resolve their engine types. They should live under FrooxEngine like everything else.

Right now this file imports FenrefenEngine, FenrefenEngine.Undo and several FenrefenEngine.ProtoFlux namespaces. It also declares itself in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Actions. Other sources that refer to the engine under FrooxEngine won't find this node, or they'll find it under an unexpected name. FireOnTrue and FireOnFalse derive from FireOnChange and are being moved to FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Actions at the same time. So this base class has to move with them or those subclasses stop resolving it.

The fix is a plain rename of the prefix in both the usings and the file-scoped namespace. I won't add a global using or an alias, because the point is for the declared namespace itself to be correct. The other usings stay as they are, including Elements, ProtoFlux.Core, System.Net.Mail and TwitchLib. The same rename is happening across the cast and operator node files too. After that I still need to search for any leftover FenrefenEngine references. The main check is that the project builds and that FireOnTrue and FireOnFalse resolve their FireOnChange base under FrooxEngine.